In the equalizer slider view, dragging two bands at the same time with two fingers gives wrong values. Each drag should be measured from where that finger first touched and from the value its band had at that moment. Today, when a second finger lands, the first finger's drag suddenly jumps. Its offset and base value are taken from the newer touch. A cancelled or exited touch can also restore a band to another finger's starting value. Multi-touch editing of bands should behave as if each finger were alone.

Each touch already gets its own model. `_currentSliders` maps `e.Id` to the band that finger holds, or to a detached model if another finger already holds that band. The drag origin is not kept per touch. `_start` and `_startValue` are single fields, and every Pressed event overwrites them. On Moved or Released, the offset is `(location.Y - _start.Y) / (_height - ToPx(24)) * ThumbRadius`, added to `_startValue` and clamped to -6..6. So once a second finger presses, the first finger's next move uses the second finger's Y and the second band's value. The first band then jumps. The Cancelled/Exited path restores `currentModel.Value = _startValue`, which also belongs to whichever finger pressed last.

The fix is to key the start point and start value by touch id, next to `_currentSliders`. I'll replace both fields with one dictionary of `(SKPoint point, float value)` tuples keyed by `long`. I'm not adding the start data to `SliderModel`, because that type is the band's data model, shared with `SliderModels`. Extra fields there would probably leak drag state into it, and detached models would need the same handling. On Pressed I store `(location, model.Value)` under `e.Id`. On Moved/Released I read that finger's entry. On Cancel/Exit I restore from the entry's value. The entry must be removed wherever `_currentSliders` drops the id, both on Released and on Cancel/Exit, so ids that get reused later start fresh and the dictionary does not grow. The Moved path indexes the dictionary directly. I should check that it is only reached after the `_currentSliders` lookup succeeds, because a move for an unknown id would throw.

A test should press finger A on one band, press finger B on another, then move A. A's band should change only by A's own drag from its own start value. Cancelling B should restore B's band to its own press-time value and leave A's band alone.